The UI helper tests only exercise the easy cases. The list-view sort test feeds dates in ISO form ("2024-03-01"), which sort correctly even as plain text. So it cannot show whether the DateTime sort really parses dates. The text-box validation test never checks how a disabled box looks when redisplayed as enabled. The tests should fail if date sorting falls back to string order, or if the read-only colour is not applied.

Today the test fills a ListView with three rows whose third column holds ISO dates. It calls SulListViewSorterClass.SortListView with dataType.DateTime and expects ascending order. ISO strings sort the same lexically as chronologically, so that assertion would pass even if the DateTime path compared plain strings. I want dates written as "1 Mar 2024", "31 Dec 2023" and "15 Jan 2024". Compared as text, the leading day numbers give "1 Mar 2024", "15 Jan 2024", "31 Dec 2023", which is not the chronological order. The expected result is "31 Dec 2023", "15 Jan 2024", "1 Mar 2024", so only a real date parse passes. One thing still needs a look: whether the sorter parses with the current culture. Day-month-name forms should parse in most cultures, and probably more reliably than numeric d/m forms. The text and numeric assertions stay as they are, because only the date column changes.

In the validation test, the last step leaves the text box red with "Tag is in use or overwritten !". I then want to disable the box, call SulValidateText.showEnabled(used, true), and assert that its BackColor equals SulValidateText.BackcolorReadonly. I still need to confirm from the helper's code that this is the intended result for a disabled control. The check pins down that the red error colour is replaced by the read-only colour rather than kept. No production code needs to change; these are test-only strengthenings.